The pressure gauges show the wrong scale in two units: kPa gets the small range meant for kg/cm², and kg/cm² gets the large one. Also, every read-timer tick registers two more pressure observers, so the observer list keeps growing while the wizard is open. Both gauges should scale correctly per unit, and polling should not pile up observers over time.

In the unit switch that sets up the gauge, `UNITS.urKPA` shares the case with `urMBAR` (range 10, 11 major ticks, 3 minor), while `urKG_CM2` gets range 1200 with 7 major ticks. The two labels are simply swapped. The smallest fix is to exchange the two case labels so kg/cm² joins mbar on range 10 and kPa takes 1200. Tick counts stay with their ranges, and the other unit branches stay as they are. A test should check, for each pressure unit, the range and tick counts the gauge ends up with.

`timerRead_Tick` stops the timer, starts reads for the raw ports, `ciPRESSURE_STATUS` and `ciCALIBRATE`, and also adds two new `Observer` objects to `observers`. These watch `c_sVarPORT_1_PRESSURE` and `c_sVarPORT_2_PRESSURE`, with handles 3 and 4. Since the tick keeps firing, the list grows without bound, and duplicate callbacks probably pile up. Even the doc comment describes this as normal. I'll drop both additions from the tick and trim the comment. I still need to check that these two pressure observers are registered once somewhere at setup, so the port values keep updating. A test should run several ticks and confirm the observer count stays the same.